The debug state dump lists each playing scene SFX source only by its GameObject name and volume. That makes it impossible to tell which sound is actually playing when a source switches clips. The line should also show the clip that is currently being heard on each playing SFX source.

The audio section of the state dump already prints the music sources with their clip, mixer group and loop flag. It then reads MasterVol from the mixer and prints it, the listener volume, and a "scene sfx" list. That list is built from every AudioSource tagged "SFX" that isPlaying, and each entry is only the source's name plus its volume to two decimals. A single SFX source often plays several different sounds, so the name alone says little. I want to insert the clip name between the source name and the volume.

I plan to use heardClip rather than clip. Going by its name, it should give the clip currently audible, which matters if the source swaps or layers clips. I still need to check what AudioSource actually provides there and confirm it can't be null while isPlaying is true. A null here would throw inside the Select and break the whole dump line. A test should check that a playing tagged source prints its name, the clip name and the volume in that order.